The workout session library breaks when its data doesn't match what it expects. If a saved course pattern points past the end of the course list, the lookup indexes out of range. If a user has neither courses nor a custom session, the app crashes at startup or when Begin is pressed. In both cases it should recover: take the first course, or start with no session and let Begin do nothing.

Right now courseSessionFromUserOptions range-checks only workoutLevel and uses workoutPattern_course directly as the index into symptomSessions_, so a stale pattern such as 5 throws. The fallback in getLastPerformedSession resets level and pattern to 0 and then dereferences the result without a check. With an empty course list that result is null and it crashes. ApplicationController has the same problem further on. The activeWorkout setter reads session.exercises without a null check. The session setter reassigns activeWorkout even when activeWorkout_ is null. The Begin handler only checks the workout, not its session. I'll clamp a pattern that is too large to 0 instead of writing a separate fallback path. I'll allow null where there really are no courses, and guard each place that dereferences the session. I'll also make isStock read the "stock" value rather than only check that the key is present.

The tests should cover three things. A course-level pattern of 5 should resolve to "Stress". A feature set with no courses and no custom session should give an empty symptomSessions and a null last session, and after Begin the processor state should stay idle. Setting activeSession before the start has made a workout should leave it unset, and the start should still load "Stress".